The core namespace that holds the `Singleton<OpenUIFuncUtil>` helper is being renamed, and every caller has to follow so the project still builds. In the pre-function manager, the reward-availability check gets the copy-scene manager through a generic singleton reference. After the rename that reference has to resolve to the right instance, and the check itself must behave exactly as it does now.

In the copy-info branch, `isCanGetReawrd` is true when `CopySceneManager.GetActivityOpenStatus(opentype.id)` is true and at least one of these holds: single times are below `singleTimes`, team times are below `mulTimes`, free sweeps are below `cleanOutTimes / 100`, or paid sweeps are below `cleanOutTimes % 100`. The manager is reached through an unqualified `Singleton<CopySceneManager>.Instance`. Many other callers spell out the core namespace when they name `Singleton<OpenUIFuncUtil>`. That suggests more than one `Singleton` type is in play, so after the rename an unqualified reference here could probably become ambiguous or bind to the wrong generic.

I could qualify this call with the new namespace, as the other callers do. It is simpler to go through `CopySceneManager.Instance`, the static member the manager inherits. That works whichever `Singleton` is in scope, but I still need to confirm that `CopySceneManager` really derives from a singleton base that exposes `Instance`. Everything else in the condition stays as it is. A test should confirm that the build succeeds, and that the reward flag matches the old results for limits such as `cleanOutTimes` 302.